The battle scene no longer contains its per-depth layer roots, and it no longer contains the battle info panel, the battle history panel or the tutorial guide controller. These used to sit in the scene already visible. Without them, battle panel setup has nowhere to attach its UI, and those three pieces never appear during a battle. Battle startup should build all of this itself, so the battle screen looks and behaves as it did when these objects lived in the scene.

Today `InitPanel` puts every battle panel under `GetLayout(n)`, and most use depth 2. `GetLayout` presumably indexes `UILayouts`, which was filled with one root per depth in the scene. Once those roots are gone, that array is probably empty and the first `CreateUI` call has no valid parent. I will not recreate separate layer objects. Instead, when `UILayouts` is empty, I fill it with three references to `CanvasUI.transform`, because `InitPanel` asks for depths up to 2. Every depth then resolves to the UI canvas, and drawing order among panels probably falls back to sibling order, which follows creation order. This fallback only covers the empty case. An array that still has entries is used as before.

The info panel, history panel and guide controller were scene objects that were active from the start. I will give the controller three prefab fields for them and create them near the end of the panel setup, at depth 2, after the pass-hint panel and before `ShowPreparePanel(false)`. I will call `CreateUI` without the `false` argument that the hidden panels pass, so these three should come up shown, as they did in the scene. Creating them here keeps the scene-load order predictable and avoids a second code path that looks for scene instances.

Several other things need to change with this. The scene has to drop those objects, and the three prefab fields must be assigned in the inspector. Any code that finds these components by scene lookup still needs a look, because they now exist only after `InitPanel` runs. A test should check three things after `InitPanel` with empty `UILayouts`: each of the three panels exists, each is parented under the canvas, and each is active, while the panels created hidden stay inactive.